In the site-waiting logic of the Geoscape entity controller, the randomly chosen wait duration sits in a local variable called just `a`. That makes the scheduling code harder to read and review. It should have a descriptive name, and behavior must stay exactly the same.

When the entity is not just passing and there is no `_waitSiteMission`, the code picks a random number of hours from `ControllerDef.SiteWaitHours.RandomValue()` and wraps it as a `TimeUnit`. It stops any pending `_waitingAtSiteUpdateble`, then starts a new timer that calls `RescheduleDestination` after that delay. The logic is fine, but the local holding the delay is named `a`, which tells a reader nothing. You have to follow it down to `NextUpdate.After(a)` to learn it is the wait duration.

I'm renaming it to `waitTime` in its declaration and its single use and changing nothing else. I'm not restructuring further, for example inlining the expression into the `Start` call. A named local keeps the timer line readable. Since this is a pure rename of a method-scoped variable, no other code is affected and behavior is identical. A test isn't really needed, though any check that the reschedule fires after a wait within `SiteWaitHours` would still apply unchanged.